The pistol can still fire on an empty magazine, which drives its ammo count below zero. An empty magazine also starts a reload even when the reserve has no ammo left. Firing should need a round in the magazine, and the automatic reload should start only while the reserve still holds ammo.

Right now the fire path checks only that Pistolgun is active and that isreloading is false. So a shot can happen with currentammo at zero, the decrement pushes it negative, and the comment says Update then clamps it and starts the reload. Update starts Reload whenever currentammo is at or below zero, and it does not look at ammopack. With an empty reserve, I expect that branch keeps firing the reload, and the pistol probably never settles into a plain "out of ammo" state. I will require currentammo > 0 to fire, so the last round leaves the count at exactly zero, and I will reword that comment. I will also require ammopack > 0 before the automatic reload starts.

I could stop the negative value by clamping after the decrement, but gating the shot is better because it also stops the sound, animation, flash and Shoot call from running on an empty magazine. A test should fire until the magazine is empty and check that currentammo never drops below zero. It should also check that with both the magazine and ammopack at zero, no shot fires and no reload begins.